The heart refill on the top menu and the retry on the pause menu both sit behind conditions that look like real gates, but they appear never to fail in the cases these paths handle. That makes the heart logic hard to follow and invites wrong changes, since a reader assumes some case skips the refill or blocks the retry. Please simplify both paths so they read as what they do: overdue time always grants at least one heart, and paying a heart for a retry always reloads. Behaviour must not change.

In the top menu, the overdue branch computes heartAdd as -startTime / 180 + 1 and then checks heartAdd > 0 before adding hearts, clamping to 5, moving Heart_SaveTime forward and saving HEART_NUMBER. With C# integer division, -startTime / 180 is zero or more for any startTime below 180, so heartAdd is at least 1. The guard can only fail at startTime of 180 or more, and the following else if(startTime > 180) suggests the first branch probably covers only overdue or zero time. I still need to confirm its exact bound. If it holds, I can drop the guard and keep the body one level shallower without changing behaviour. The clamp, the deadline carry-over and the save of HEART_NUMBER stay as they are.

The retry in the pause button is similar. It reloads only if is_Heart_infinite == 1 or Heart_Number >= 0, and the check runs after the heart is taken. If this path is reached only with at least one heart, or with infinite hearts, the check always passes. I still need to read the earlier part of that method to be sure Heart_Number cannot go negative there. If it holds, I can call Application.LoadLevel directly and keep the comment that 1 heart leaves 0 and still reloads.

I prefer removing these checks to keeping them as defensive code. A condition that never fails hides the real rules, and a bad count should be stopped where the heart is spent, not at the reload. Tests should pin down several cases. A startTime of -400 gives 3 hearts and a next deadline of now plus 140. A startTime of 0 gives one heart. Starting from 4 hearts, the count clamps to 5 and the deadline is left alone. A retry with one heart still reloads.